When loading a vehicle load fiche by id fails partway through, the data reader over the header query can stay open on the connection. A later command on that connection then fails. Whatever happens during loading, the reader should always be released.

Right now `Load(int id)` declares the `SqlDataReader` inside the try block and calls `ExecuteReader` on the fiche header query. The comment there says the reader has to be closed before the adapter runs its command on the same connection, because only one open reader is allowed per connection. On the normal path that probably holds. But if an exception is thrown while the header fields are read, for example a failed cast like `(int)dr["fisId"]`, control jumps to the catch. That shows a message box and returns null, and nothing closes the reader. The connection then keeps an open reader, and the next command on it fails.

I'll move the declaration above the try, initialise it to null, and add a finally that closes it when it is non-null and not yet closed. Wrapping the reader in a using block is the other option, but the code seems to close it explicitly mid-method before the adapter runs, and the catch returns null. A finally covers every exit without reworking that flow. The `IsClosed` check keeps an already-closed reader from being closed twice, and the null check covers a failure before `ExecuteReader` returns. A test should force a read error after `ExecuteReader` and confirm that the reader ends up closed and that a following command on the same connection succeeds.